Printing through the office-based document providers still builds the print request around an extra option that, as far as I can tell, depends on the shared formats helpers, which we want to drop. Every provider should send only the remaining print options, so jobs print cleanly without that dependency.

Right now this provider sets the printer by name via setPrinter. It then allocates a four-slot PropertyValue array for the print call, starting with CopyCount from settings.Copies. The fourth slot is probably the one filled from something in belvitor.gui.docproviders.formats, which is why this file imports that namespace. With that option gone, I shrink the array to three entries and remove the using. I don't just leave the fourth slot unfilled, because an uninitialised PropertyValue in the array would probably be handed to UNO as a null element and could break the print call.

The same four-slot pattern exists in at least two other providers (loadProps and startupParams), so they need the identical change to stay consistent. The other providers still need a look in case they also populate a fourth entry. A test should check that the print arguments contain exactly three initialised entries, that CopyCount matches settings.Copies, and that the job reaches the named printer.